The Help option should show the one-page PDF manual on Android, but the PDF renderer is never registered for the PDFViewer control, so nothing draws the document. The test only passes because it builds the renderer by hand and counts the child views of its private target. The manual should actually appear on screen, and the test should check what the user sees.

Today HelpShowsTheOnePageManual selects Help, finds the PDFViewer in the current view, and checks its Path against the HiX_Mobile_Specialist.pdf document. It then finds PDFViewerRenderer by name through reflection, creates it with the application context, calls SetElement, and reads the private `_target` field of the control to count the page views. Its own comment says the launcher runs no view renderers. So the test proves the renderer can lay out one page when handed an element. It does not prove the app ever uses the renderer, and it depends on a private field name.

The cause is probably that the renderer has no ExportRenderer attribute, so Xamarin.Forms never picks it up for PDFViewerControl. I will add the assembly-level registration in the renderer file. Then the test can read the screen that `_app.Do` returns, waiting up to 10 for an "[image" token, and assert exactly one `[image WxH]` match. That pins one page drawn as one image. It is probably the screen dump's textual form of a rendered bitmap, which I still need to confirm. The viewer lookup and the Path check stay as they are. A blank or multi-page render should fail the test.